The StoryBook methods that mark a chapter as unlocked carry a typo in their names ("Chaoter" instead of "Chapter"). That makes them hard to find and easy to mistype at call sites. They should be spelled correctly everywhere they are declared and called, with unlocking behaviour unchanged.

StoryBook exposes SetChaoterUnlock, which looks up a StoryChapter in listChapter and forwards only when the index is above 0. It also exposes SetChaoterUnlockAtIndex, which just calls SetChapterStatus with GlobalEnum.ChapterStatus.Unlock. Neighbouring methods such as SetChapterStatus and SetChapterFreeToUnlock are spelled correctly, so these two stand out and break search-by-name. I am renaming them in place rather than adding correctly named wrappers next to the old ones. Wrappers would keep the typo alive and leave two entry points for the same thing. The bodies stay as they are, including the index > 0 guard, which skips both index 0 and a chapter that is not in the list.

A rename breaks every caller, so they all have to move in the same change. Known callers are GlobalVariables' migration code, ScrolItemChapter, RewardAndInterstitialAds, and the StoryTests and RulesTests suites. Other files probably call these methods too and still need a look. If any scene or inspector wiring refers to the methods by string name, it would probably need updating as well. The existing tests should pin down that behaviour is unchanged: unlocking listChapter[0] still leaves status -1, and unlocking index 2 still yields Unlock.